The upload worker class in our uploader is hard to follow because several of its fields and locals have names that say nothing or mislead. The list view row it works on is held in a field called `lst`. The file info object is `ff`. Worst, `curContent` actually holds the cookie string from a plugin step, which then gets split and loaded into the cookie container. Please rename these so each name says what the value is. This is purely for readability and for whoever maintains the plugin step handling next. Upload behaviour must stay exactly the same.

The class keeps the ListViewItem it was built with in a private field named `lst`. The `UploadItem` property returns that field. The upload routine reads the row's Text as the input file, and reads SubItems 4, 5 and 6 as the plugin name, the parameter string and the upload folder. Further on, a FileInfo named `ff` supplies the size in kilobytes and the extension used for the MIME lookup. The most misleading name is in the step loop. `curContent` is filled from the fourth field of the current step and run through `replaceParametersValues`. When it is not empty, it is split on semicolons and each piece is passed to `myContainer.SetCookies` for the current URL. So it is the request cookie string, not a body or content.

I'll rename the field to `uploadItem`, matching the public `UploadItem` property, so the backing field and its accessor clearly go together. `ff` becomes `fileInfo`, and `curContent` becomes `curRequestCookies`, which describes how the value is used. I'm not touching the step field indices, the `curContentType` name, or any logic, because the aim is readability with identical behaviour. Renaming `curContent` also frees the word "content" for anyone who later needs a real request body. For the same reason I'm leaving `State`, `Result` and the other odd names alone; widening the scope would only make the change harder to review.

All three names are private or local, so nothing outside the class can refer to them. `UploadItem` keeps its name and type. Inside the class, every use has to move over, including the constructor assignment, the property getter, the four row reads, the three FileInfo uses, the declaration and two assignments of the cookie string, and both the emptiness check and the Split call. A rename with compiler checking covers this. If any use is missed, the build fails rather than behaving differently. One thing I still want to check is whether another method further down in the file also writes `curContent` or reads `lst`.

A test does not need to assert anything new. It should confirm that an upload built from a ListViewItem still reads the file path, plugin, parameters and folder from the same row columns. It should also confirm that a step whose cookie field holds several semicolon-separated cookies still puts each of them into the container for the current URL.